Issue 12: when the app runs under Mono with font autoscaling, the layout breaks. The header buttons (language selector, minimize, close) can end up partly or fully outside the window. On an opened page, the index buttons can spill outside the index panel. They should stay within their panels, laid out in rows of four, so every control is visible and clickable.

Under Mono's font autoscale, the positions and sizes that were computed at design time get scaled, but the containers do not follow consistently. The header buttons are probably anchored or placed using fixed coordinates, so after scaling BtnSeleccionIdioma, BtnMinimizar and BtnCerrar can overrun ClientSize.Width. The index groups added to PanelNavegacionIndice are probably placed with hard-coded offsets. Once scaled, they can fall past the panel's client area, and the panel itself can overflow PanelIndices. I want the layout to be derived from the actual client sizes after scaling, rather than from fixed pixel values, so it holds whatever scale factor Mono applies.

The test should open a real page: start as "Hermes M103", press SuperBoton, then BtnEntradasSalidas, then the E_Digital subcategory. It should check four things. Each header button's Right lies between 1 and the client width. The number of distinct row tops equals the ceiling of the control count divided by four. Every group's Bounds lies inside PanelNavegacionIndice.ClientRectangle, with the failure message naming the button text. The navigation panel itself lies inside PanelIndices.